The codebase has a scattering of misspelled and unclear identifiers that make it harder to read and search. Examples include a loop variable named `blocateProces`, a process-name field named `processMame`, a button named `Deffault`, and the update form's `Chceck` button. There are also opaque short names like `bp` for a running process and `omc` for a module path, and summary comments that name classes that do not exist. This should be a readability-only cleanup: the spelling should be fixed and these names made self-explanatory, and application behaviour must stay exactly the same.

In this file, four spots read oddly. The process-blocator list population and the duplicate check before adding a blocated process both iterate `Common.BlocateProcessList` with a variable called `blocateProces`, which is missing a letter. The blocator sweep loops over `Process.GetProcesses()` with a variable named `bp`. That reads like "blocated process", but it is actually any running process, and the blocated entry is the outer `blocatorProcess`. The module scan builds the ` /SE "x.exe";"y.dll";` argument string from `am` using a variable `omc`, and from context that is a module path.

I am choosing plain local renames: `blocateProcess`, `process`, and `modulePath`. Renaming `bp` to `process` removes the confusion with `blocatorProcess` in the nested loop, where the wrong one would be easy to kill or compare. One thing to check is that `process` does not shadow or clash with another local or field in that method. The unchanged body only reads `process.ProcessName`, `HasExited`, and `Kill()`, so the rename has to hit every use in both the PlaySong branch and the plain-kill branch. The `omc` rename touches only the string concatenation. The argument format stays identical.

The same sweep extends to other files. `processMame` becomes `processName` in the module viewer. The `Deffault` button and its handler become `Default`/`Default_Click`, including the designer `Name` string and the event hookup. `Chceck` becomes `Check` in the updater, along with its click handler and every `Enabled` toggle. Two stale summary comments are also fixed. One risk is that control `Name` strings are looked up at runtime. The UI tests find the updater button by the string "Chceck", so that lookup has to become "Check" in the same change, or the wait-for-status helper will time out. I should search for any other string-based references to these control names, such as layout or language files, before finishing.

There is no behavioural change, so tests should confirm that nothing moved. The blocator list should still show name, active flag, hit count, and song flag. Killing a matching active process should still bump `HitCount`. Adding a duplicate name should still be refused. The updater test should locate the renamed `Check` button and see it re-enabled after a check. A clean build is the main guard for the compile-time renames.